Template loading and the database column code use throwaway locals that are assigned and immediately returned or checked. This adds noise without adding meaning. I want these spots simplified so each expression is used directly, with behaviour unchanged.

The template-building method declares an `IEldeTiaTemplate template` local. It assigns either a `DataTemplate` or the other template type through a conditional, then returns that local on the next statement. I can return the conditional directly.

The one thing to confirm is that this still compiles. The explicit `IEldeTiaTemplate` declaration gives the conditional a target type. Returning it directly relies on the method's return type playing that role, which needs target-typed conditionals. So I should check the project's C# language version. In the primary-key property, `var column = _column;` is likewise copied only to be null-checked and read.

Inlining `_column` means the field is read twice instead of once. That is probably fine only if nothing reassigns it between the two reads, and that still needs a look before I rely on it. No new behaviour is expected. Existing tests that load data and non-data templates, and that check primary-key detection with and without a column, should keep passing unchanged.